The email settings form, like the branding, connection and hardware forms, exists only as builder code inside the one large SettingsPageView class, so it cannot be placed on a page by itself. Its bindings also go through an outside helper type that supplies a property-info object for every view-model property, which is awkward to keep in step. I want the email settings to be its own control that builds its form when created and binds to whatever DataContext it gets by property name. It should behave exactly as it does today.

Right now this file adds one more part to the partial SettingsPageView class. Inside it, SettingsPageBuilder has a BuildContent10 method that builds the SMTP form: host and port side by side, username, masked password, an SSL toggle, from address and name, a Save button and a status line. Every view-model binding comes from a local BindTo helper. BindTo wraps a CompiledBindingExtension built from an IPropertyInfo, and each of those objects comes from a XamlIlHelpers accessor such as EmailSmtpHostInfo. It is unclear what keeps those accessors in step with the view model. Nothing in this part of SettingsPageView calls BuildContent10. The email section only shows up where something else chooses to use it.

To make the section its own control, I rename the class in this file to EmailSettingsView and give it a constructor that sets Content to BuildContent10. The builder takes an IServiceProvider. I pass null! because the body of the method never seems to touch it, but I need to check the whole method for any use of that parameter before I trust this. The branding, connection and hardware files get the same treatment: BrandingSettingsView, ConnectionSettingsView and HardwareSettingsView, each calling its own BuildContent number. Because the nested SettingsPageBuilder is declared partial here, I also have to check whether any other part of it still sits under SettingsPageView. If one does, it has to move as well, or the builder ends up split across two different outer classes.

For the bindings I could keep the compiled path and move the IPropertyInfo accessors along with the code. That would keep the whole form tied to the XamlIlHelpers type, though, and separating these views from it is the point. Instead BindTo becomes a plain Avalonia Binding built from a property name, and FormInput takes a string instead of an IPropertyInfo. A Binding still follows INotifyPropertyChanged on the DataContext, so changes from the model and edits from the form keep flowing both ways. TextBox.Text already binds two-way by default, so I don't need to set a mode. The namespaces change with this: Avalonia.Data comes in, and Avalonia.Data.Core, the CompiledBindings namespace and CompiledAvaloniaXaml go out.

This has a cost. A property name is only checked at runtime. If I mistype SmtpHost, SmtpPort, SmtpUsername, SmtpPassword, SmtpUseSsl, FromAddress, FromName, SaveCommand or StatusMessage, the field silently stays blank and the compiler says nothing. Each name has to match the email view model exactly, so I will compare them against that class. The visibility binding for the status line still needs its own Binding instance, because it carries StringConverters.IsNotNullOrEmpty. Sharing the Text binding would push the converter onto the message text too. Binding has a settable Converter, so that part carries over without change.

The watermarks, the password mask character, the port width, the style classes and the AccentBrush dynamic resource all stay the same. Only the way each value gets bound changes. Whatever host used SettingsPageView to show these sections probably needs updating to create the new views and give each one the right view model as DataContext. I will look for those places.

A test should create an EmailSettingsView, set a view model with known values as its DataContext, and check four things. Each text box shows its property, and typing writes the value back. The SSL toggle follows SmtpUseSsl. The Save button's Command is the view model's SaveCommand. The status TextBlock is hidden while StatusMessage is null or empty and visible once it has text. A similar quick check on the other three views would catch a mistyped property name in any of them.